The local variables in the instance-ID property and in the two log helpers have names like vIDBytes, vIIDBytes and vLog. These names don't match the naming convention used elsewhere in this namespace, where a type prefix such as arbt marks a byte array and local names say what they hold. I want these locals renamed to fit that convention so the class reads consistently. Nothing else should change.

The instance-ID getter copies ID.GUID into a byte array, zeroes bytes 0 through 3 and builds a new Guid from what is left. The setter takes the unit's bytes, overwrites bytes 4 through 15 with the same positions from the incoming value and assigns the result back to ID.GUID. The two log overloads read Log into a local once. If that local is null they return Task.FromResult(0); otherwise they forward the call. All of this works. The problem is only the names: vIDBytes and vIIDBytes use a generic "v" prefix that hides that they are byte arrays, and vLog reads like a property, not a local logger.

I'll rename the arrays to arbtID and arbtInstanceID. That fits the array-of-byte prefix, and the second name now says it comes from the incoming instance value. In the log methods I'll call the local logger instead of giving it a prefixed name, because it is an object reference and a plain word reads better. I considered inlining the Log reads, but I'll keep the single read into a local. Reading the property twice could see it change between the null check and the call, and the existing comment about a null logger depends on one read.

Every change stays inside a method body, so callers are unaffected. No test needs to change. The existing tests should still pass: the instance getter returns zeroes in the first four bytes, a set-then-get round trip keeps the unit bytes, and logging with a null Log completes without throwing.